When the test run starts, it writes local presets, and as a side effect a "Zalrevel Medical" folder can appear under the machine's common application data directory. That folder stays behind after the tests finish. The tests should leave no such folder that did not exist before the run.

WriteLocalPresets runs as a module initializer. It creates the directory that holds LocalFile, and if a real LocalFile already exists it probably moves it aside as ".saved". It then registers a cleanup that moves the ".saved" file back. LocalFile probably lives under CommonApplicationData\Zalrevel Medical, which is worth confirming. So when that vendor folder did not exist before, CreateDirectory makes it, and nothing ever removes it. That pollutes developer machines and CI agents.

My fix is to check for the "Zalrevel Medical" folder before anything is created and remember its path only if it is missing. In the existing cleanup, I delete that folder recursively after the restore step. I key this on the top-level vendor folder rather than on LocalFile's immediate parent, because CreateDirectory may build several levels of folders. If the folder already existed, nothing is deleted, so real installs stay untouched. A test should check that a machine with no folder still has no folder after the run, and that an existing folder and its preset file survive.